In the test player, the faction list button and the faction pages can be clicked at once, even though in the game they sit inside the diplomacy panel. The faction list and its pages should only be reachable after BtnDiplomacy opens that panel, as in the game, so the tests follow real navigation.

Right now the scene setup hangs Panel_C_Gauche and Panel_B_Gauche straight off the DiplomacyManager object. Nothing needs to be opened first, so a script can "click FactionListBtn" without ever opening diplomacy. I am giving DiplomacyManager a closed Diplomacypanel and moving both left panels under it. The manager itself stays on the managers, because its Start has to run at launch. Once that is done, the faction tests here can no longer reach FactionListBtn unless they first click BtnDiplomacy. FactionListOpensAFactionForAnAction and FactionPanelPagesToTheNextFaction each get that click added, and the assertions stay as they are.

The same fix has to go into the government test, the closed-panel test, and any other script that opens the faction list. A new test should check that the faction page closes the list and its card buttons and that Escape closes the panel. It should also check that the budget page shows Texteincome before Escape and no longer shows it afterwards.